The editor form's main menu field is called MenuManager. It is PascalCase, and it reads like a manager class rather than a menu. Every other control on the form uses lower_snake_case names such as status_bar, file_menu and toolbar. Please rename the main menu field so it matches that convention. The menu and the form should behave exactly as they do today.

The form's InitializeComponent creates a System.Windows.Forms.MainMenu and stores it in MenuManager. It adds file_menu, edit_menu, options_menu and the other top-level items through MenuItems.AddRange, and it assigns the menu to this.Menu. The field declaration, which lives next to status_bar_status and file_menu, uses the same name. The name is the only problem. It breaks the snake_case pattern, and "Manager" suggests a helper object rather than the menu bar. I'll call it main_menu. That fits the style of the other fields and says what the control is.

This is a pure rename. The field declaration, the instantiation, the designer comment header, the AddRange call and the this.Menu assignment all change together. Nothing else about the menu changes: the item list and its order, StartPosition, Text and the icon all stay as they are. I still need to search the project for any other reference to MenuManager, such as event handlers or code that toggles menu state, because a missed reference will fail to compile. The resource file may also key entries by control name, so that needs a look. Beyond a clean build, the thing to check is that the form still shows the same menu bar with the same items.